ConditionOperatorEnum carries many alias members for one operator: EQ, Equal, equal and EQUAL all mean the same value, and likewise for not-equal, less and greater. Call sites mix them, which makes the code hard to read. Every caller should use the single canonical name for each operator, so the aliases can go away.

This view model picks the operator list for a ParamValue. When the parameter has no numeric comparison, it offers only ConditionOperatorEnum.EQ and NE. When the selected ParamValue lacks HasNumericComparison and TestOperator is neither EQ nor NE, it resets TestOperator to EQ. EQ and NE are only alias members set equal to EQUAL and NOT_EQUAL. The enum also lists Equal, NotEquals, LT, GT and others as aliases, under a comment saying the first spelling is what gets written. Once the aliases are dropped from the enum, these references will no longer compile. So here I switch to EQUAL and NOT_EQUAL, which keep the same underlying values, and behaviour does not change.

The same swap has to happen everywhere else that uses the aliases of this enum and the other enums that lose theirs. That includes the SimMan drug-amount code using LT and GT, and the event and variable condition view models using Equal, NotEqual and NotEquals. A build is the real check. A test could confirm that a parameter without numeric comparison still offers exactly two operators and that GREATER gets reset to EQUAL. The enum comment says the aliases were also read from XML, so I still need to check whether XML parsing of the old spellings is affected.